The blessing icon (an OmenInstance prefab) is built separately in the compendium, the debug reward list, the run summary and the battle HUD, and each copy differs in hierarchy and wiring. I want one consistent icon everywhere so a fix or change only has to be made once.

Right now the compendium puts the image on an "Image" child and the omen tween on it, with the background tween on the root. The debug list and the HUD put both the Image and the omen tween on the root and the background tween on a "Background" child. The run summary uses an "Icon" child and creates its "Counter" inactive. Only the HUD builder calls SceneKit.WirePrefab. I'll put one shared builder in SceneParts that takes the prefab name and returns the OmenInstance. It uses the run summary's layout: an Icon child carrying the omen tween, plus Glow, Counter and Background children. It calls WirePrefab itself. Returning the component rather than the GameObject lets the compendium chain its compendium and upAlignment settings, and callers that need the object use .gameObject.

The debug item still adds its Button and OmenInstanceDebug to the root. The root no longer has its own Image, so I still need to check how clicks reach it. The run summary's Counter will now start active. The compendium's comment says its counter stays hidden, but I should confirm OmenInstance actually hides it. A test should check that every prefab built this way has the same children and that the OmenInstance fields are wired to them.